When a fighter makes a strafing run, the plane attack keeps hold of the world's pooled entity lists for every sample point on its line. They stay taken until the next frame instead of being handed back right away, as a splash attack already does. The world's pool of used lists should be left unchanged after a strafing run.

For each point along the strafing line, the plane attack code copies two results into localListSplash with AddRange. One is from GetAllInAreaOfType for attackable entities at the point itself. The other is for defenders within 2 around it. Each call probably hands out a list borrowed from the world's pool and records it in m_usedEntityLists. Nothing here hands those lists back, so a long run takes two lists per sample point. They are only reclaimed later, probably at frame end. Since AddRange copies the contents into a local list right away, the borrowed list is no longer needed once the call returns. So I call ReleaseLastList straight after each of the two queries, which matches what the splash path reportedly does. Releasing both lists in one go after the loop would need more bookkeeping and would still let the pool grow during the run.

The order matters: ReleaseLastList must follow its own query immediately, before the next GetAllInAreaOfType call, so that "last" refers to the right list. A test should set up a fighter with a strafingDistance, read the count of m_usedEntityLists, call PlaneAttackHelper, and assert that the count is unchanged.